The daily sales card in the back office reads as a loose run of figures, starting with "2 documentos · total …" and then listing payment methods with nothing saying what they are. Each figure should carry a clear label, such as "Documentos: 2", and the payment breakdown should be introduced as what was received. That makes the day's summary easy to scan.

At present `DashboardForm.Figures` puts the bare document count before the word "documentos". After the cash-in-drawer line it appends the per-method payments with nothing in front of them. I want the count to read "Documentos: N" and the payment list to sit after a "Recebido: " prefix, so every line of the VENDAS card starts with a label. That is a string change only. The figures and their N2 formatting stay as they are.

The back-office test that issues a credit note finds the Label whose text starts with "VENDAS". It asserts that the text contains the old phrase with two documents and a zero total. That assertion has to expect "Documentos: 2 · total 0,00-style N2 Kz" instead. It still checks the count and the netted total after the NC. The "Recebido: " line has a different edge case: if there are no payments, it probably shows the prefix followed by nothing. That may be worth a look, but this test does not pin it down.